The app is not tested for what happens when the network drops. The login flow and the character-list reload can throw unhandled exceptions or clear what is on screen when requests get no response. Tests need to cut the server mid-session and check that the app logs the failure, keeps its state and does not throw.

The test harness App already starts a server, captures output, and offers Until, Dialog and SmsCode helpers that poll with Until. Dispose stops the server, but a test cannot stop it part-way through, so there is no way to check behaviour when requests go unanswered. I'll add a StopServer helper that calls server.StopAsync().Wait(), so the rest of the session runs with requests getting no response. Because the harness already reads the captured output, I'll also add Threw, which waits a short default timeout for "Exception:" to show up, and Logged, which waits for arbitrary text. That is simpler than hooking Unity's log handler.

Dispose will stop the server again, which should be harmless, but I still need to check that StopAsync on an already-stopped server does not throw. A false result from Threw only means no exception appeared within the timeout, so the default has to be long enough for a failed request to surface. The tests should cover three cases. Startup login with no server throws nothing. Tapping BestLoginBtn offline throws nothing. Tapping a cover to reload logs "fail to request" while the item sprites already on screen stay in place. The app code itself probably needs changes to catch these failures.